The engine's shared business service handles subscription-scoped work, but root-level operations such as managing applications and root permission sets have no common footing. Each service that touches them has to check for itself that the caller is acting on the root subscription, has no agreed place to validate root permission data, builds application models with their accesses by hand, and must pass the root subscription explicitly when logging events. I want the base service to cover these cases, with overridable behaviour, so root-level endpoints check, map and audit the same way everywhere.

Today the base service has a hook that checks singleton permission sets (EnsureAuthorizationDataIsValid). It has an AddEvent that takes an explicit subscription and calls Event.Create through EntitiesRepository.AddEntity, and an AddEvent overload for an application. EnsureSubscriptionSpecified exists, and RequestSubscription carries an IsRoot flag. Nothing combines these for root-scoped work. So I add a protected virtual check that first calls EnsureSubscriptionSpecified and then throws an ApiException with CommonErrorCodes.NotAllowed, mapped through TransformEnum into TErrorCodes, when RequestSubscription.Value.IsRoot is false. Reusing the existing check means a missing subscription still fails the way it does now, and only a non-root one gets the new error.

For root permission data I add a no-op virtual hook parallel to the singleton one. The engine has no rules of its own here, and derived services can enforce theirs. For events I add an overload without a subscription argument that forwards to the existing AddEvent with SubscriptionSpecifier.Root. That keeps a single path to Event.Create and avoids a second copy of it. The application mapper builds access models from app.AppSubscriptions and falls back to an empty list when that is null. That matters because the repository only includes subscriptions under some configurations, which is probably the same for applications. The mapper then calls ModelConverter.ToModel with RequestSubscription. Its includeDeletedAccesses parameter is not used by the base mapper. I need to check whether callers expect deleted accesses to be filtered, and whether that belongs here or in overrides. ApplicationModel needs the Melsano.Spa.Api.Applications using.

Tests should pin down four things. A request on a non-root subscription gets NotAllowed. A request with no subscription keeps its current failure. The root AddEvent records against the root specifier. Mapping an application whose AppSubscriptions is null gives an empty access list and does not throw.